The backup window's code carries redundant assignments. `_saveDate` is first set to an empty `DateTime` and then immediately overwritten with `DateTime.Now`. Both message boxes build a throwaway `DialogResult` before the real result replaces it. This clutter makes the code harder to read and invites warnings from analyzers. The code should be tidied so that each value is assigned once, and user-visible behaviour must stay exactly the same.

In the constructor, `_saveDate = new DateTime()` is a dead store, because the next line assigns `DateTime.Now`. The comment says this date is taken once per window so every backup from it gets the same file name, and that still holds after dropping the first store. The other backup class has the same pattern around `_saveDate`, so I'll fix it there too.

The two dialog sites are different cases. In the success path after `pB_Save.Value == pB_Save.Maximum`, `dr` is never read afterwards. There I'll call `MessageBox.Show` as a bare statement and keep the text, caption, OK button and information icon unchanged. In the confirmation prompt, `dr` is compared against `DialogResult.Yes`, so I keep the variable but initialize it directly from `MessageBox.Show`, keeping Yes/No and the default on Button2. I'm not adding `var` or other style changes, because the aim is only removing dead stores.

None of this changes behaviour, so tests should only confirm that the success dialog still appears and the registry value `DBSaveUser` is still written. Declining the prompt should still skip the backup, and backups made within one window should share a file name.